Items added to this custom collection after it is created never get the parent view's binding context, and removed items keep it. Items that arrive later, such as new pages, or that replace others, should get the context, and removed or replaced ones should lose it.

The CollectionChanged handler tries to match e.OldItems and e.NewItems as IList<T> before it calls RemoveBindings and SetBindings. Those properties are typed as the non-generic IList. The list the event carries probably does not implement IList<T> at all, so the pattern fails quietly and neither branch runs. As a result, only the items present when bindings are first set ever get the context. The comment about Replace, where old items are unbound before new ones are bound, describes behaviour that never actually happens.

I keep RemoveBindings and SetBindings typed on IList<T> and do not widen them to IList. Instead, I match any non-null list and turn its items into T with Cast<T>().ToList(). Every item raised by a collection of T is a T, so the cast should not throw. I still need to check that System.Linq is in scope. A test should add an item after creation and check its BindingContext, then replace that item and check that the old one has lost its context.